When a purchase fails for lack of gems, the tooltip says so and shows a to-shop button, but that button does nothing. The tooltip also never goes away on its own. The tutorial view and the reward popup cannot be dismissed by clicking them either. The to-shop button should open the shop on its gem tab, the tooltip should hide itself after a couple of seconds, and a click should close the tutorial view and the reward popup. Players are stuck with overlays and cannot easily get to buying gems.

Today `Tooltip` sets its label text and toggles `btnToShop` for `TooltipType.Button_toShop`, and that is all. No click is wired to the button, and the tooltip never hides. `TeachManager` shows `teachView` with no way to close it, and `RewardMulti` only turns itself on. I'll give `Tooltip` a reference to the shop. The scene builder has to create the shop before the tooltip so it can pass that reference in. The button then activates the shop and calls `setLabel(shopContor.labelType.GEM)`. That is better than looking the shop up at click time. For the timeout I'll use Invoke with 2 seconds, and call CancelInvoke first so a second tip restarts the timer instead of hiding early. Showing a tip also has to activate the tooltip's GameObject. For the teach view and the reward popup, a click handler that deactivates the object is enough.

The rule test for not having enough gems should extend the existing flow. The shop is open on the coin tab when the purchase fails. Clicking `btnToShop` should leave `singleGemsParent` active and `singleCoinsParent` inactive. After `Engine.Step(2.1f)` the Tooltip should be inactive, and gems and coins should stay unchanged. The daily-gem test should click `teachView` and expect it to be hidden. The job test should click `rewardMulti` and expect it to be hidden too.